Old PDF addresses under root/data/pdfs/<category>/<name>.pdf should permanently redirect (301) to the sefer's own page, for example "/101". Today existing bookmarks and external links don't land on that page. A PDF name with no matching sefer should still go to the unavailable page.

The legacy-path handler takes the category from the second-to-last path segment and the file name from the last one. It then calls getSeferByName(catname, lastParam). That argument order looks swapped, so the lookup probably misses even for real files. When it does match, the Location is built as Request.ApplicationPath + "/" + seferID. At the site root the application path is "/", which gives "//101". Also, nothing ends the request after the 301 header is set, so later processing could probably overwrite the response.

I'll swap the arguments to (lastParam, catname). I'll trim the trailing slash from ApplicationPath before joining, rather than special-casing the root. After adding the header I'll call CompleteRequest(). The else branch for unknown sefarim stays as it is.

The test should pin down three things:
- a request for Common/101.pdf returns a 301,
- its Location is exactly "/101",
- Common/999.pdf redirects somewhere ending in unavailable.aspx.